On the train, Lynn's lines contain the placeholder "XX" where the player's name should go, and the dialogue box shows it as written. The player sees "XX？真希望我能有个像你这样有趣的名字。" instead of their own name. Mailbox letters already put the character's name in place of "XX", and spoken dialogue should do the same, so that Lynn addresses the player by the name chosen at character creation.

The dialogue code's ShowPage sets dialogueText.text straight from _current.dialogueText[_page], or to an empty string past the last page. It does no substitution, so any "XX" in the dialogue data reaches the screen unchanged. The letters swap "XX" for the name, and I want the same rule here rather than a second convention. The cleanest place is ShowPage itself. It is the single spot where a page becomes visible text, so every page and every speaker gets the replacement, and the stored dialogue data stays as authored. I take the name from GameSave.Instance.CurrentSave.characterData.characterName, which is probably also what the mailbox reads. The empty-string branch for an out-of-range page needs no replacement. One open point: if the save or its character data could ever be missing when dialogue opens, this would throw. During a normal run a character already exists by then, but I will check the title and intro flows.

In the end-to-end test that plays the README's run, I add a "look" while the train conversation is on screen, right before the response click. I then assert two things: the output contains Lynn's line with "Ada" in place of the placeholder, and "XX" appears nowhere in the output. The second check also covers any other dialogue line that the run's output shows later. I update the test's summary to mention that Lynn calls the player by name.